In the non-HH database layout, loading the department list and the employee list fails, because those queries always ask for prefixed column names (dfullname, dtypeId, efullname, ename, etypeId). The non-HH tables use plain names. Both lists should load in either layout, and callers should still get the same column names they read today.

Right now the department query and the employee query in this DAL class each use one fixed SQL string. The comment above the department query even says these queries use prefixed column names in both layouts and do not branch on IsHH. That is wrong for the non-HH layout. There the department table has fullname and typeId, and the employee table has fullname, name and typeId, so the select fails. I'll branch on IsHH. The HH query stays exactly as it is. The non-HH query selects the plain columns and aliases them back to dfullname/dtypeId and efullname/ename/etypeId. I alias in SQL rather than renaming DataTable columns afterwards, or changing every caller, because the returned table then looks the same to anything downstream.

I bracket name as [name] since it can clash with a keyword. I also fix the comment so it says the query now branches. Other queries near these that were covered by the same "do not branch" note probably need a look too. A test should run both methods with IsHH true and false and check that the returned DataTable has the expected prefixed column names and rows in each layout.